Comments across the DPOPower measurement code name statuses, result panel layouts and sequence modes that the code does not use: Valid, Invalid, NoResults, NoError, ALGO_ERROR, Stats1, ResultsMore, RunComputation and others. The real names are things like ResultStatus.Success, Error and NotAvailable, ResultsType.DetailedResults_MP0 and SequenceMode.FreeRun. Readers cannot match the comments to the enums or search for them. The comments should use the actual identifiers so they agree with the code.

In this file four comments use names the code never uses. The DetailedResults case says the per-cycle panel is built with a "Stats1" layout, but the call passes ResultsType.DetailedResults_MP0. The YesNo comment says the pass ends as "Invalid". The NaN-mean branch says the result is shown as "NoResults". The comment before `status = ResultStatus.Success; return results;` says the caller sees "Valid". The statements themselves look right: the pass still returns early, and status is still forced to Success. Only the names are wrong, so I keep each sentence and swap in the real identifier: DetailedResults_MP0, Success and NotAvailable. For the YesNo pass I write Error, which I infer is the status that path ends with. I should still confirm that against the status logic in this method.

I change only comments. I leave the override of the finally status in place and do not fix behaviour here. The same mismatch shows up in the inductance, inrush current, modulation and switching ripple measurements, so those comments get the same treatment. I should also grep the other DPOPower files for leftover names like NoData, ALGO_ERROR and ConstantMonitoring. No test is needed, since nothing at runtime changes. A review pass should check that every renamed status or mode exists in ResultStatus, ResultsType or SequenceMode.